The data log display part has three problems. When the first data column setting is not shown, a column that is too wide can end the layout before any column is placed, so the part draws with no data columns. Registration text is drawn in the wrong place once the canvas is zoomed, scrolled or overlay-offset, while the rest of the part moves correctly. Repeated redraws also leak fonts and pens, which slowly wastes GDI resources in long editing sessions. Every visible setting should get at least one column, text should line up at any zoom or scroll, and redraws should not leak.

The column layout loop adds each setting's ratio width to `totalWidthCount` and stops once the running total exceeds `partRect.Width`. The exception for the first column is keyed on `i != 0`, the index into `DataSettings`, not on what has been placed. If setting 0 is not shown and the loop moves on, the first setting that actually gets a column may sit at a later index. If that one is too wide, the loop breaks while `listShowedLabels` is still empty, and the part ends up with no columns at all. The existing comment says the aim is to try at least one data column. Testing `listShowedLabels.Count != 0` matches that aim directly, and it behaves the same as before when setting 0 is shown. I am updating the comment to say "first shown setting".

For registration text, the alignment helper `UpdateDrawRegistrationTextXpos` produces `posX` in unscaled part coordinates. The draw code then adds the left overhang and uses the value with no conversion to screen space. Nearby drawing appears to scale by `DrawingSite.ScaleZoom` and add `AutoScrollPosition.X` and `OverlayOffsetX`. So `posX` needs the same conversion right after alignment and before `overhang1` is added. The overhang comes from measuring the already-zoomed font, so it must not be scaled again. I still need to confirm that the Y position goes through the same conversion somewhere, so that I do not leave it half-fixed.

The leaks are simple. Two `Pen` objects are created per draw and never released: one in `DrawLines` and one in the dash rectangle routine. I will dispose each after its last use. `tempFont` is harder because of ownership. When a channel's `UseTextManager` is checked, the font probably comes from a shared or cached source, and disposing it would break later draws. So at the end of the drawing routine I dispose `tempFont` only when it is non-null and that flag is not `E_CHECKED`. I am not using a `using` block here, because the font is created conditionally and passed around by ref.

In `GetSimplingLabelText`, the omit-mark branch replaces `tempFont` with a new Arial of size 7 times `DrawingSite.ScaleZoom`. Any font that was already in the variable is simply dropped. I will dispose it before reassigning. I need to check that the font being replaced there can never be the text-manager-owned one. If it can, that dispose would need the same guard.

For tests, I want to cover these cases. A layout where setting 0 is hidden and the first shown setting is wider than the part should still produce exactly one column. A layout where setting 0 is shown should be unchanged. Registration text at zoom 1 with no scroll should stay in its current position, while at 2x zoom with a scroll offset it should move to the expected screen X. Repeated redraws should leave the GDI object count stable. Channels using the text manager should keep rendering after many redraws.